Dashing with Shift and starting the clearing stage with Space sometimes do nothing. The press is lost when the frame that registers it runs no physics step. Every key press should reliably trigger its action, and the stage tests should stop depending on frame timing.

Today the control branch reads Input.GetKeyDown for Shift and Space inside the physics step. GetKeyDown is true for only one rendered frame, and that frame may run no FixedUpdate at all, so the press is silently dropped. Calling it twice in one frame would not help, because frames with no physics step still miss it. I'll record the press in Update into dashPressed and clearingPressed, OR-ing so several frames before a step accumulate. The physics code consumes the flags and clears them at the end of its step. Moving the whole control logic into Update is the obvious alternative, but it would change the existing physics-rate movement, so I won't.

Clearing the flags at the end of every step also discards a dash press made while the boost is not full. Some other branch may run instead of the control branch and never read the flags, and that still needs a look. The tests in StageTests now press the key and then wait a short while. This guarantees a physics step runs before they assert that inBoost, the emptied boost, the dash sfx count and inClearingStage are set.